The order view models and several other screens compare tab numbers and language codes against bare literals: 1, 2, 3 and 5 for the new, accepted, rejected and completed tabs, and "0" and "1" for English and Arabic. Nothing at those call sites says what the values mean except nearby comments, and a mistyped number would compile and quietly load the wrong list or pick the wrong language. I want these checks expressed in terms of the named order statuses and languages. The app must behave exactly as it does now, with the same stored values.

Today the brand selection handler picks which list to reload by testing `CommonUtils.TabStatusValue.Equals(1)`, `(2)`, `(3)` and `(5)`. It calls `GetNewOrderList`, `GetAcceptedOrderList`, `GetRejectedOrderList` or `GetCompletedOrderList` with the brand id. The same bare 2 gates clearing and refilling `OrdersModelList` for accepted orders and setting `IsBusy` for the load-more indicator. The bare 1 decides whether a deleted new order is removed from the visible list. The count texts use `AppLanguage == "0"` for Western digits and `== "1"` for `GetEngToArStr`. `Initialize` maps "0" to the EN culture and treats anything else as AR. Other view models repeat these patterns. The reject flow tests `order.TabNo == 2`, and a list item and the no-internet popup branch on "0" and "1".

None of this is wrong at runtime. The meaning lives only in comments, though, and this file already uses `(int)Helper.OrderStatus.New` when it deletes an order by status. So the status enum exists and one call site uses it while its neighbours hard-code the number. I'll cast the `OrderStatus` members to int for the tab checks. `EnumToInt` already exists, and the cast is equivalent. I'll keep the cast because it matches the existing `DeleteOrderByStatusId` call in the same file. For language I'll compare against `CommonUtils.EnumToString(Lang.EN)` and `Lang.AR`, because `AppLanguage` is a string. I won't change `AppLanguage` to an enum or an int. Its stored type and every writer of it would have to move too, and that is a much wider change than naming the constants.

The critical edge case is that the enum values must equal the literals they replace. `OrderStatus.New`, `Accepted`, `Rejected` and `Completed` have to be 1, 2, 3 and 5, or the brand handler stops reloading lists. `EnumToString(Lang.EN)` must produce "0" and `Lang.AR` must produce "1". It must not produce the member name "EN". If it returned the name, every English check would fail and the app would fall into the Arabic culture. The popup and list item, which have no else branch, would also leave their labels null or empty. I need to confirm how `EnumToString` formats its value before relying on it. Values other than 1, 2, 3 and 5 for the tab, or other than "0" and "1" for language, should keep behaving as now. For tabs that means only storing the brand, and for language it means the existing fallbacks.

Files that start referring to `Lang` or an unqualified `OrderStatus` need the `SyveRen.Helper` namespace imported. Some already have it and a couple need `using SyveRen.Helper` added. This file currently writes `Helper.OrderStatus.New` qualified, so I should check whether it already imports that namespace before using the bare name. The reject flow's `TabNo` check, the location popup, the report and dashboard `Initialize` methods and the brand and location dropdowns follow the same substitution. A project-wide search for `AppLanguage == "` and `TabStatusValue.Equals(` should catch any stragglers.

The comments that explain "0"/"1" and tab numbers still describe the underlying values correctly, so they can stay. I'll leave the culture strings "EN" and "AR" passed to `CultureInfo` as they are. They are culture names, not stored codes, and they are a separate concern.

A test should pin the mapping itself. It should check `(int)OrderStatus.New == 1`, `Accepted == 2`, `Rejected == 3` and `Completed == 5`, and that `EnumToString(Lang.EN)` is "0" and `EnumToString(Lang.AR)` is "1". That check ensures nobody renumbers an enum without noticing. Beyond that, one check that setting `AppLanguage` to "1" still produces Arabic-Indic count text would confirm the language path end to end.